The aircraft purchase test in MenuTests closes the "not enough coins" pop-up by tapping Cancel, but it never checks what else that tap sets off. A tap that reaches the menu frames behind the pop-up could go unnoticed. The test should prove that Cancel plays only its own click.

Right now the test calls Play.Tap("PopUpCancel"), then checks only that PopUpText is gone and that EarnedCoins is unchanged. The comment I am adding says the frames behind the pop-up wake up as it closes, so the same tap could land on one of them. If it did, it would play an extra sound or start some other action, and the current checks would not catch it. The pop-up layout is also moving in the scene setup: PositionOfImage goes from 0.3 to 0.05 horizontally. That shifts what sits under the button, so where the tap lands now matters.

I would rather not rely on the default tap point. Instead I read the button's rect with Play.RectOf and tap 5 units in from its right edge, at half its height. That keeps the tap inside Cancel but clear of the frames around it. I take Play.Mark() just before the tap. Then I assert that the "sound" lines in Play.Since(mark) are exactly one entry, "sound click volume 0.25". That pins down both that the click happens and that nothing else makes a sound. I keep the existing coin and pop-up checks.